The "Load master data" ribbon button opens the selection window, but choosing entries and confirming does nothing: the tables never change. Users need the chosen package types, items and orders from the server to replace what is in the workbook's tables. They should be asked before anything is overwritten, and told afterwards whether the load worked.

Right now OnLoadMasterData calls SelectMasterData, which shows the LoadServerDataWindow and returns the window or null, and the caller throws that result away. So the selection goes nowhere. I'm giving the active data object a method that takes the confirmed window. It asks a Yes/No question first, because the tables get replaced, and returns at once on anything but Yes. Then it hands the workbook, ClientServer.GetServerUrl() and the window's choices to TableData.LoadMasterData. Depending on the boolean result it shows an information box or a warning box. The ribbon handler creates the window itself and calls this only when ShowDialog returns true, so SelectMasterData goes away.

I keep the dialog and message boxes in the UI layer and the table writing in TableData. That way the writer can be tested without WPF. The tests should pin down two things. Loading the chosen IDs from a local file URL fills the tables with exactly those entries. An unreadable URL returns false and leaves the existing orders in place. The three new resource strings still need to be added.